Moving a series, or a single image, to another patient files it under a shared "default" study, the source study's UID with ".UserAdd" added. When that default study already exists it is reused as is, with no check on whose it is. If an earlier move created it for a different patient, the new move files the data under the wrong patient. A move should go through only when the existing default study already belongs to the target patient, or holds nothing and can be handed over. Otherwise it should fail, rather than mix two patients' images.

Both move methods follow the same steps. They look up the source study of the series or image, then look for a default study whose UID is the source study UID plus ".UserAdd". If it is missing, they insert it for the target patient. Then they repoint the series (and, for an image, a default series under it) and register the patient. When the default study already exists, neither method checks anything. It is taken as found, and its patientid is never compared with p_strCheakNO.

That is the fault. One default study is shared by everything ever moved out of a given source study. The first move fixes its owner. A later move of another series from the same source study to a different patient lands under the first patient. If the study were instead handed to the new patient, the series moved there before would follow it. Both outcomes are wrong, so the existing default study has to be checked first.

I will put the check in one private helper, m_lngTakeDefaultStudy, since both methods need the same rule. Both call it in the branch where the default study already exists. It reads the study's patientid. A missing row returns -1. A match with p_strCheakNO (both trimmed) returns 1, and the move goes on as before. If the owner differs, the helper looks for any series still under the study. If none remain, it updates the study's patientid to the target patient and returns the update's result. If any remain, or the query gives no table, it returns -1. Each caller returns -1 when the helper returns a negative value, before the series or image is repointed. I still need to check whether a plain -1 return also aborts the COM+ transaction the way an exception does. The helper's update is its last write, so nothing before it in that branch is left half done.

I also weighed giving each patient their own default study, for example by putting the patient ID in the UID. But both methods find the default study by the ".UserAdd" suffix alone, and other code probably relies on that form too. So I keep a single default study and refuse the move when it cannot serve this patient. Always repointing the study to the new patient is ruled out, because it would carry the earlier patient's data with it.

A few edge cases. An ID that differs only by surrounding spaces still counts as the same patient. In the image path, a default series left under the study counts as a series even if it has no images. A default study belonging to another patient that still holds an empty default series is therefore refused, not reassigned. That is conservative, but I accept it. I will also update the comments above both methods so they say the existing default study must be this patient's (the image method's comment adds "or empty"), and both point to m_lngTakeDefaultStudy.

Tests should cover these cases for both methods. Moving twice to the same patient reuses the default study and succeeds. Moving to a second patient while series remain under the default study returns -1 and leaves the study's patientid, the series and the image as they were. Moving to a second patient after the default study has been emptied reassigns its patientid and completes the move. When no default study exists, the method still creates one for the target patient as before.